The data-access calls in our model service classes are inconsistent. Depending on the file, a plain select goes through one of several differently named reader helpers on Utils, and inserts and updates each have their own differently named helpers too. Nobody can tell at a glance which helpers are equivalent. The CorporateTaxClassification and CorporateType services still use their own set. Every service should call one shared select, insert and update entry point on Utils. The behaviour of the existing queries, inserts and updates must not change. The goal is to make the data layer easier to read, maintain and later consolidate.

Right now the CorporateTaxClassification overloads and the two CorporateType lookups all build their SQL the same way. They call Models.CorporateTaxClassification.ALL or Models.CorporateType.ALL, sometimes append a condition string or a CorporateTypeFK filter, await Utils.GetReaderAsync, and pass the SqlDataReader to the matching DTO mapper. The CorporateTypes insert path awaits Utils.GetInsertReaderAsync with five arguments: table name, field list, item values, items, and a where clause with "@" replaced by quotes. The update path awaits Utils.GetUpdateReaderAsync with three arguments. Nothing about these calls is wrong on its own. The trouble is that they are one dialect among several.

The other service files are being moved onto the same shared helpers at the same time. Selects that used GetReader, VectorAsync or dlSelect all become Utils.V. ReversalRequestAttachment's CreateStoreProcedure insert becomes Utils.I. SqlChangeDeleteDetails' dlUpdate becomes Utils.K and dlDelete becomes Utils.M. So this file's reads should go through V, its CorporateTypes insert through I, and its update through K. The argument lists, the string building before the calls, and the DTO mapping afterwards all stay exactly as they are. This is a rename of the call target, not a rewrite of the queries.

I could add thin aliases so the old names keep working. That would leave two names for every operation, and the drift would come straight back. Pointing each call site at the shared helper directly is the cleaner result. It also makes any later removal of the old helpers a simple search.

The main thing to check is that the new helpers accept the same argument shapes as the old ones. I need to confirm in Utils that I takes the same five-string signature GetInsertReaderAsync did, in the same order, and that K matches GetUpdateReaderAsync's table, set-items, where order. V is also handed quite different strings across the project: full SELECT statements, bare " WHERE ..." fragments, and "Table WHERE ..." fragments. Here it receives whatever ALL produces, optionally with a condition appended. I need to look at how V treats its input so these queries reach the database unchanged. One more thing to preserve: the update method returns null before touching the database when Items is empty, and that early exit must stay ahead of the K call.

A test should pin the observable results, not the helper names. Each CorporateTaxClassification overload should return the same rows for a given name, paging window, condition and CorporateTypeFK. CorporateType() should return the first page from ALL("", 1, 25), and CorporateType(EntryID) should return the single matching record. The insert should still write to CorporateTypes with IsDeleted included. The update should change only the targeted row, and an empty update should still yield null.